The cache's flag lookup casts each stored asset storage to the parameter-information interface, and the cast throws if a stored item does not implement it. Flag checks should work straight through the storage type the cache already holds. The asset storage code should also read more clearly: no throwaway locals, and no cryptic abbreviated names.

In the asset storage class, the parameter-information method returns default when the definition is null. Otherwise it serializes the definition into a local `parameterInformation` and then returns that local, which adds nothing, so I return the serialized element directly. The local `PublishFormat` function takes a parameter called `pf`. That parameter goes into the subscription entity name, the `Storage.GetParameter` call and `subscriptionCache.Publish`, and the short name hides its meaning. I rename it `publishFormat` everywhere it is used. Neither edit changes behaviour: the null check, the early return when no subscription entity exists, and the `PathOk` guard all stay as they are.

The larger issue is `AssetStorageCache.HasFlag`, which casts `IAssetStorage` to `ISupportParameterInformation`. I call `HasFlag` on the stored instance directly. This probably needs `IAssetStorage` to expose `HasFlag`, for example by extending that interface, and every implementer still needs a look. Tests should cover flag lookups through the cache, a serialized definition still coming back for a known path, and publishing still happening only for subscribed formats.